The loot glow light curves in LootGlowRules hard-code the number 2 as the Rare tier's value. If the Tier enum is renumbered, the light range and intensity would quietly drift off their intended Rare-to-Ascendant curve. The offset should follow the Rare tier itself, with no change in behaviour today.

Right now LightRange and LightIntensity both take (int)tier minus the literal 2, divide by 3f, and use the result to blend from the Rare defaults to the Ascendant defaults. The doc comment says tier value 2 gives 1.6 and 5 gives 2.4, so 2 is Rare's current numeric value. Nothing links that literal to the enum, though. HasPillar and HasLabel already compare against named tiers, so these two lines are the odd ones out. I'm writing the offset as (int)Tier.Rare, which matches how LootCap in another file is being changed to drop its bare 2. That keeps the numbers identical while Rare is 2.

The 3f divisor is also probably the gap between Rare and Ascendant. I'm leaving it alone for now, so I shouldn't claim the curve is fully tied to the enum. HasLight still decides which tiers get any light, and its threshold still needs a look. A test should check that LightRange(Tier.Rare) equals DefaultLightRangeRare, that the Ascendant tier equals DefaultLightRangeAscendant, and that intensity behaves the same way.